From the checkout screen, the consumption window opens in a different mode depending on context. With a room/table it uses a one-room mode; with only a hand card it uses a one-hand mode. The window should open in the checkout mode in both cases, since it is launched from checkout. Also, the read-card button should read the hand card's details, not open the NFC window.

Right now the consumption button handler checks CheckoutManager.m_DataRoomTable first and, if it is set, calls showRoomTableConsumptionWindow with PatternType.OneRoom. Otherwise, if m_DataHandInfo is set, it calls the same method with PatternType.OneHand. Those modes come from the operating screens, and they probably behave unlike a checkout context. So I want both calls to pass PatternType.Check. Everything else stays the same: room table before hand info when both are set, the window owner, the true flag, and rebuilding the list afterward. The two calls would be nearly identical, but I'm not merging them. The room branch passes the table and the hand branch passes the hand info in a different argument slot. The comment that mentions OneRoom mode has to be updated to just say the window opens for the room.

BtnReadCard_Click currently calls OpenNFCWindow. It should call ReadHandMsg instead so the button reads the hand card details directly. I still need to check that ReadHandMsg exists on this control and handles a missing or unreadable card itself. A test should open the window from checkout with a room, then with only a hand, and confirm Check mode both times. It should also press the read-card button and confirm that hand info gets loaded and no NFC window appears.